The test properties editor has several lists for choosing feature classes: the feature class list for duplicate-vertex tests, the junction feature class list for connectivity tests, and the feature class column in the filter grids of the intersect and disconnected-edge tests. No test checks which classes each list offers. Each list should offer only the classes whose geometry its test reads: lines for duplicate vertices, point classes for junctions, and both for the filters. A wrong list lets users set up a test that cannot run, so this needs to be pinned down.

The existing UI tests open the editor through Editor(type), which builds a TestPropertiesForm and shows it. They then find controls by name, set text and check RunControl.IsValid and the data. Nothing checks the contents of the feature class lists. I want one theory with an InlineData row per test type. Each row gives the test type, the list's name and the class names it should offer, expected in order, because Assert.Equal compares sequences. The test geodatabase probably has a "Lines" class and a "Poles" class. I should still check that these are the only candidates and that they come in that order.

There are two kinds of list. Some are plain ComboBoxes. Controls.Find(name, true) reaches those, and I read their entries with box.GetItemText so I compare the text the user sees rather than the item objects. The filter lists are DataGridViewComboBoxColumns. A grid column is not a Control, so Controls.Find will not find it by name. For those I need a small recursive Descendants helper that walks the Controls tree under editor.RunControl. It collects the DataGridViews, looks up the column by name in each, and requires exactly one match through Single. I cast the column's DataSource to IEnumerable<LhFeatureClass> and take the Name of each. That cast needs the SelviTix.GeoData.Common.DataAccess namespace imported.

Some edge cases matter. SingleOrDefault on the ComboBox lookup quietly falls through to the grid path when there is no box with that name. Single on the grid path then fails loudly if the name matches no column or more than one. If the DataSource turns out not to be a sequence of LhFeatureClass, the cast fails and shows the binding has changed. Prepend and IEnumerable both need the framework and the usings to support them, so I should confirm that before relying on them.